When a backup is saved or removed, its running scan is cancelled. The schedule is then treated as free straight away, even though the cancelled scan keeps walking until it notices the cancellation. A file event that arrives for that schedule in the meantime starts a second scan that walks the same schedule alongside the first. Two scans of one schedule should never walk at once. A cancelled scan should keep its schedule until it actually ends. Events that arrive during that time must not run alongside it, and events after it ends should scan normally.

In EnumerationService, CancelScheduleEnumeration only acts on a schedule whose ScheduleId is in _enumerations. It calls record.RequestCancellation() and then removes the id from _enumerations at once. Its comment says this outright: the claim is dropped before the scan's own finally runs. Cancellation is cooperative, though. The scan is probably still inside its walk, or still waiting on one, when the claim goes away. Any later ProcessFileEvent for the same record then finds no claim and starts another walk of the same folder. For a short window, two scans of one schedule are walking together. That is the overlap the claim exists to prevent.

The fix is to leave the claim alone in CancelScheduleEnumeration and let the scan's finally release it, which I understand it already does when a scan ends. Cancelling then only asks the scan to stop. The schedule stays marked as scanning until the scan really finishes, so a scan asked for meanwhile still sees the overlap. I'm choosing this over extending the cancel method to wait for the scan to drain. The caller awaits the Task it returns, and blocking a save or remove on a slow walk is worse. Releasing the claim in both places is also what creates the race in the first place. I'll update the summary comment to describe the new ownership.

There are edge cases to check. If the scan's finally somehow fails to remove the id, the schedule would stay claimed forever. I need to confirm that every exit path of the scan, including a cancellation exception thrown from the walk, reaches that finally. I also want to see what ProcessFileEvent does when it finds the claim held: whether it drops the event or queues it behind the running scan. The test does depend on which: a queued scan's walk would be held, so no schedule would stop enumerating before the third event. IsAnyScheduleEnumerating should stay true until the cancelled scan's finally runs, and the test relies on that.

No other callers should need changes. Anything that relied on the id vanishing right after a cancel, such as code that cancels and then immediately starts a fresh scan, probably needs a look, because it would now see the old claim until the scan ends.

The test needs a walker whose walks it controls. The walker holds each Walk call until it is released, oldest first, returns no objects, and records the most walks in flight at once. It is registered in a lifetime scope with a real EnumerationService. The test sends one file event so a walk is held, cancels and waits on the returned Task, and sends a second event while the cancelled scan is still held. Then it releases the held walk, waits until no schedule is enumerating, sends a third event, and releases everything left. The assertion is that MostAtOnce equals 1, so no two walks of the schedule ever ran together, during the cancelled scan or after it.